The progress texts shown while a payroll statement (stat) is being deleted come from MessageReaderEduSal. Other asynchronous operations in WinSal take the same EDSD_* codes from several different classes: Strings, ApplicationUIMessages, AsyncStepMessages and ResourceStrings. So one message code can live in several places, and translations or wording changes may be applied in one spot and missed in another. The delete-statement dialog and its steps should read their messages from the single shared message resource that the rest of the application is moving to. The texts shown to users must stay the same.

Right now the delete flow opens an FrmAsyncRunner whose caption is MessageReaderEduSal.EDSD_3276. It then runs DeleteAsync on a worker thread. DeleteAsync reports progress through Util.NextStep at 10 with EDSD_3277, at 60 with EDSD_3278 (only when statAvansDeleteManager is not null), and at 100 with EDSD_3279 after the commit. It then sleeps 500 ms so the full bar stays visible. The logic is fine. The issue is only where the strings come from. EDSD_3277 is also used by the statement-personal activation code, which reads it from AsyncStepMessages. Having two sources for one code means the two can drift apart.

The target is WinSal.Resources.Mesaje, which the OP init, sync upload and statement-personal code are also switching to. I'll write the fully qualified name at each use instead of adding a using. That matches what the sibling files do and avoids clashes with any other class named Mesaje. I could keep MessageReaderEduSal as a thin wrapper that forwards to the resource. That would keep two access paths alive, though, and the point is to have exactly one.

This only works if Mesaje actually defines EDSD_3276 through EDSD_3279 with the same text MessageReaderEduSal returned today. I still need to check that. I also need to see whether MessageReaderEduSal has other callers before anyone considers removing it. There is little to unit test here. A check that each of these Mesaje keys resolves to a non-empty string, and matches the old text, would catch a missing resource entry.